The fill-box draw callback names its parameters X1, Y1, X2, Y2, which reads as two corner points. The handler actually passes them to FillRectangle as position plus width and height. The signature should say plainly that it carries origin, width and height, so that implementers do not pass the wrong values.

Right now the DrawFillBoxHandler delegate declares X1, Y1, X2, Y2. The sink that subscribes to it, ProtocolDrawFillBoxSink, passes those four values straight into Graphics.FillRectangle, on both the on-screen surface and the framebuffer. FillRectangle takes x, y, width and height. So the values are already being treated as a position and a size. The names are the only thing that says otherwise, and a new handler written from them could try to subtract the corners. I want to rename the parameters to X, Y, W, H on the delegate and in the sink. That matches what the sink does and fits MoveImageHandler and AllocateSurfaceHandler, which already use W and H.

The other option would be to keep the corner names and convert corners to a size inside the sink. I would only want that if the wire format really sent two corners. The sink's current behaviour implies it does not, though I should still check the protocol parser that raises this event to be sure. Delegate parameter names affect only callers that invoke the delegate with named arguments, so for positional callers this is a naming fix only. A test should check that a box event with origin (x,y) and size (w,h) fills exactly that region of the framebuffer.